A component subclass that overrides CreateAndAddStates to adjust its state table, such as removing the Assembled-to-Settingup transition, does not reliably get its own rules. The table is static and shared, so whichever class builds it first decides the rules for every component. Each subclass should get its own state table, with the same behaviour for executable components.

Today the StateTable property on TmComponent checks a single static m_tmComponentStates field. If it is null, the property calls CreateAndAddStates on whatever instance happens to ask first, then returns that table to everyone afterwards. The override's changes therefore either leak into every other component or are never applied, depending on which type is created first. The executable base has the same pattern with m_executableStates. I plan to replace each field with a static Hashtable keyed by GetType(), filled lazily, and guarded by a lock on the hashtable so two threads do not build the table twice. I keep one cache per type rather than building a table per instance, because building it on every instance would waste work and change how shared the tables are.

The component test in this file needs a subclass that overrides CreateAndAddStates, calls the base, and removes Settingup from the Assembled state. The test should assemble it and then expect InvalidStateTransitionException from Setup. It stays in the same test as the normal lifecycle run, which pins down that a plain component's transitions are untouched. The batch tests need a matching subclass built the same way.